Switching scenes through the transition controller loads the new scene immediately, so the transition animation never gets to play before the scene changes. The scene load should wait until the transition animation finishes, so players actually see the transition instead of an abrupt cut.

Right now TransitionToScene starts TransitionToSceneCoroutine and, in the same call, asks the LevelSelector to GoToLevel(scene). The load therefore fires on the same frame the animation begins, and the coroutine's wait is pointless. The coroutine already reads the clip length from animator.runtimeAnimatorController.animationClips[1] and waits that long with WaitForSeconds. The natural fix is to move the GoToLevel call to the end of the coroutine, after that yield, using its sceneName parameter. I'd rather not add a separate delayed Invoke or a second timer, because the coroutine already knows the right duration.

One consequence is that the scene name no longer changes synchronously after a login succeeds. Tests that assert the scene right after a step need to accept an empty scene at first and then poll until "_TUTORIAL" or "_LEVEL" appears, with some slack for the clip length. An existing RunUntil window probably needs widening too. A test should pin down both parts: no load happens immediately, and the load does happen once the animation has played.